Each of the GUI test classes that drive the application's windows under Xvfb (the customizable-logic editor, function-code window, main window and trace tests) carries its own copy of the machinery that answers modal dialogs, message boxes and Mono file dialogs, records unexpected ones, and waits on conditions. The copies have already drifted apart in small ways, so a fix in one does not reach the others. I want one shared way of scripting dialog answers and collecting unexpected messages that all these test classes use, with every existing test keeping its current behaviour and assertions.

Today CustomizableLogicEditorTests keeps a list of predicate/action pairs, a list of message strings and a set of forms already handled. It hooks Application.Idle to an Answer method in its constructor and unhooks it in Dispose. On each idle pass Answer looks at every open form that is visible, modal and not yet handled. It runs the first queued answer whose predicate matches and removes it. Any other form has its msgbox_text field, or failing that its type name, added to messages and is then closed. When<T> matches forms of type T but not MessageBoxForm, WhenMessage matches only MessageBoxForm and sets its DialogResult, and WhenFileDialog reaches into Mono's DialogForm to type a path and press Open/Save. A private WaitFor spins DoEvents for up to 20 seconds and then asserts the condition itself.

FuncCodeFormTests, MainFormTests and TraceTests each hold their own version of this, and the versions differ. The others store single Func<Form,bool> entries that both test and act. MainFormTests' When<T> does not exclude MessageBoxForm, and its Answer skips forms whose type name starts with "InfoDialog_", because progress dialogs close themselves. TraceTests also keeps a UI-thread field. Four copies of the same fragile reflection into Mono internals is the real problem. I plan to move the logic into one DialogAnswers class that each test owns as a field, and that the test disposes in place of removing the Idle handler.

A shared base class would also remove the duplication, but the classes already derive only from IDisposable and set different state in their constructors. A composed helper with its own Dispose is lighter and leaves each fixture's setup order alone. Its public surface follows from the call sites: When<T>, WhenMessage, WhenFileDialog, a Messages list, a Pending list (TraceTests clears it before its closing answers), and Dispose. Waiting becomes a static Until(condition, seconds) that returns a bool, so the caller writes Assert.True around it and the helper has no dependency on xUnit assertions. Some classes import it with using static, so the helper probably has other static members they call unqualified; I still need to check which.

The edge cases are where the copies disagree. The merged Answer has to keep excluding message boxes from When<T>, which this file depends on. If the merged version keeps the InfoDialog_ skip, MainFormTests is unaffected. This file answers its own progress dialogs, such as CustomizableLogicInverterWriteDialog, with an empty action so they are not closed early. That still works either way, because those dialogs are not named InfoDialog_. Answers must still be consumed in queue order, so that a pair of WhenMessage(OK) calls answers "apply?" and then "applied" in that order, and a handled form must never be answered twice.

In this file, NoteException writes exception type names into dialogs.Messages, so the helper's list has to be a plain mutable list. The ThreadException hook and the WindowsFormsSynchronizationContext setup stay with this class. Every When, WhenMessage, WhenFileDialog and Messages reference changes to go through dialogs, and the two WaitFor calls in the monitor test become asserted Until calls with the same 20-second limit. I will also check that the Reflection and Linq usings are still needed here once Answer is gone.

No new test is needed. The existing ones are the check that behaviour is kept: most of them end with Assert.Empty(dialogs.Messages), and ProjectLockNeedsItsPassword asserts the exact ordered pair "The passwords do not match." and "The password is wrong." That pins down both the order of the recorded messages and that their text is still read from msgbox_text. The close-with-unsaved-changes test, which answers Cancel and then No, checks that queued answers fire once each and in order.